The product selector window is mostly inert. It opens without the application's name in the title bar and without the company icon. The Exit button does nothing. Closing the window does not end the program, which probably keeps running with no window open. Of the model radio buttons, only the H8308p one responds. Picking any other model never enables Submit, so those printers cannot be configured at all. The window should set its title and icon when it opens, and Exit and closing should quit the program. Every model choice should record its model and enable Submit.

The selector's Load, FormClosing, FormClosed and btnExit_Click routines all have the right signatures, but nothing connects them to events. Load never runs, so the title and icon are never set from Application.ProductName and the company icon. btnExit_Click never runs, so Exit is dead. FormClosed never runs, so the blExitApp check and its Application.Exit never happen. That matters because the splash form is the main form and only hides itself, and the application ends when its main form closes. The shared ProductModelSelection_CheckedChanged routine already tests each radio button in turn, starting with rbPerformanceSTp1115, but its Handles clause names only rbPerformanceH8308p. Clicking any other model raises nothing.

I'll add Handles clauses: MyBase.Load, Me.FormClosing, Me.FormClosed and btnExit.Click on the form routines. The CheckedChanged routine gets the full list: STp1115, STp1115s, STp1120n, STp1125, STp1725, STw1110 and H8308p. I could wire them with AddHandler in the constructor instead, but the other forms being wired up alongside (frmConfigUtil, the splash, frmPleaseWait) use Handles, so this keeps one style. Handles compiles only if those buttons are declared WithEvents in the designer part of the form, and I still need to check that.

A radio group raises CheckedChanged twice on each switch, once for the button that clears and once for the one that sets. The handler reads the Checked state of every button rather than the sender, so both calls land on the same result. Submit is never disabled again, which is fine since a choice always stays checked. The submit path clears blExitApp before closing, so once FormClosed is live, opening the configuration window must not end the program. The FormClosing routine is empty, so wiring it changes nothing for now.

Tests should drive the form on the Ui message-loop thread and check several things. After load, the title should equal the product name. Checking each of the seven radio buttons should enable btnSubmitSelection. Clicking Exit, or closing the window with blExitApp still True, should end the loop, which LoopEnded can confirm. Submitting should leave the loop running.